The registry test helper writes values in two places: once when a test sets up a key, and again inside the undo that restores a key a test deleted. The two copies can drift apart. Restoring a deleted key should go through the same write logic as setting one.

Today the setup method records an undo that deletes the key if it did not exist. It then opens the key with CreateSubKey and writes the alternating name/value pairs from nameValues. The delete method snapshots the existing values into a Dictionary<string, object>. Its undo recreates the key and calls SetValue in its own loop. That is the same job written twice. I will pull the CreateSubKey-and-SetValue loop into one private static helper that takes the root, the path and a flat name/value array. The setup method calls it directly, and the delete undo calls it too.

To reuse the helper, the snapshot has to be in that flat shape. So I build it with SelectMany over GetValueNames, giving name then value, instead of a dictionary. The default value, whose name is the empty string, still round-trips. A key with no values still gets recreated, because CreateSubKey runs either way. A test should delete a key that has several values, run the undo, and check every name and value is back. A second test should check that undoing the setup of a key that did not exist before removes it.